The popup and sub-menu state handling in the home screen compares and resets `hmstat` with bare integers: 0 for "nothing pending", 6 for close, and 1, 2, 4, 5 and 9 through 19 for specific buttons. The class already declares named button constants, but the state machine ignores them, so readers have to decode numbers by hand. A wrong value is easy to miss. The doc comment even cites "6" as its example. Make every `hmstat` check and reset use the existing names. Behaviour must stay exactly the same.

Today the home view drives its popups through three fields: `hmmode`, `hmstep` and `hmstat`. Popups write a button value into `hmstat`. The per-mode handlers (rewards, mission bingo, sub-menu, events, life cycle, news list) switch or test on that value and then reset it. Every reset is a literal `hmstat = 0`. Every branch is a literal such as `case 6`, `case 9` or `if (hmstat == 6)`. Meanwhile the top of the class declares constants like `HOME_POPUP_BTN_NONE = 0` and `HOME_POPUP_BTN_GET_REWARD = 1`, with a summary saying these are the very values popups write into `hmstat`. The summary's own example is "6 closes in every popup handler", which shows how much readers depend on remembering the numbers.

The need is readability and protection against drift. The values are contracts between the popup components and this state machine. If one handler compares against 6 while a popup writes a renumbered close value, nothing flags it. Using the declared names ties both sides to one definition. A search for a button name then finds every handler that reacts to it.

I will map each literal to the constant that carries that meaning. 1 is `HOME_POPUP_BTN_GET_REWARD` and 2 is `HOME_POPUP_BTN_GET_ALLREWARDS`. 4 and 5 are the dictionary and room-rearrange buttons, and 6 is `HOME_POPUP_BTN_CLOSE`. 9 through 12 and 14 through 16 are the event detail, area select, order list, chara recover, serial code list, PvP and limited production buttons. 17, 18 and 19 are `HomePopupBtnSPEquipMake`, `HomePopupBtnRaid` and `HomePopupBtnElection`. Those three use a different naming style from the rest. It is unclear why, but renaming them is out of scope here, so I reference them as they are. Before swapping, I need to confirm that each constant's declared value equals the literal it replaces. A single mismatch would silently reroute a button.

For resets I will use `HOME_VIEW_STAT_NONE` rather than `HOME_POPUP_BTN_NONE`. A reset means "the view has no pending status", not "the no-button button was pressed", and the view-state name reads correctly in the init and transition code. That is only valid if `HOME_VIEW_STAT_NONE` is already declared and equals 0. I still need to verify that. If it isn't declared, I would fall back to `HOME_POPUP_BTN_NONE`. Some literals are not `hmstat` values and stay as they are, such as `OrderListViewStartTab = 5`, which is a tab index. The chara-recover confirmation handler has another branch before its close check, and I leave that branch alone. I will also reword the summary so its example names `HOME_POPUP_BTN_CLOSE` instead of 6.

No other file should need touching, since the constants already live with the class. Still, the popup scripts that write `hmstat` probably use their own literals or references. They are worth a look later, but they don't change here.

This is a pure refactor, so a test should pin down that behaviour is identical. For each mode and step, feeding each previously handled numeric value into `hmstat` should produce the same `hmmode`, `hmstep`, lock flag and scene load as before. Values that had no case before should still fall through untouched. A small assertion that each named constant equals its historical number (close being 6, none being 0, and so on) would guard against someone renumbering them later.